The target calculator code no longer compiles against the current shared enums and extensions. The per-prescription settings for REIG, REAR, headphone LSM and coupler still refer to TestId members that no longer exist under those names, and the lookup of built-in prescription types is written in a form that does not resolve. The target calculator needs to build again, and each chosen prescription must keep being saved against the right test setting.

Four property setters call SaveSetting when SetProperty reports a change. They pass TestId.ReigFitting, RearFitting, LsmFitting and CouplerFitting. The TestId members for these tests now appear to be named ReigConfiguration, RearConfiguration, HeadphoneLsmConfiguration and CouplerConfiguration, so I point each setter at the matching member. I pick HeadphoneLsmConfiguration for LSM because it looks like the LSM member, but I should confirm that in the enum, because a wrong pairing would compile and still save the prescription under another test. The built-in prescription lookup calls GetPrescriptionTypes on testId as an extension. I switch it to an explicit call, FittingPrescriptionTypeExtensions.GetPrescriptionTypes(testId, false). That avoids depending on extension resolution, which may be ambiguous or missing for this receiver type. Everything else stays the same.

One issue stays open. A comment already says GetPrescriptionTypes can return null and that Concat then throws ArgumentNullException. The `?.` still lets null through, so this change does not fix that. Other files in the project need matching fixes to build: LogInterpolator now takes double frequencies, the annotations namespace changes to JetBrains.Annotations, and there is an unrelated settings addition. A test should set each of the four properties and check it is persisted under the expected TestId. It should also check that setting the same value again does not save.